The launcher aiming test steps the engine with a hardcoded 1/30-second frame, while the real game loop runs at its own fixed frame time. The test should advance frames at the same rate as the game, so it exercises real per-frame behaviour and stays correct if the rate changes.

Right now the test aims at a point that passes the bubble at (1, 0) from below-right, holds the mouse for one Engine.RunFrame(1f / 30f), checks that launcher.angle reads 60 to one decimal, then releases and runs up to 60 more frames of 1/30 until something lands. That step size is a literal copied into the test. If the host's frame time is different, or changes later, the test keeps simulating at 1/30, and per-frame movement and collision sampling no longer match what players see. I use Host.Program.FrameTime in both calls, which probably means making that member reachable from the test project; I still need to check its type and visibility.

I keep the 60-frame cap as it is. If FrameTime is much shorter than 1/30, 60 frames covers less simulated time and the bubble might not reach its target, so I check that the cap still leaves room. The angle assertion should not depend on frame length. Afterwards the test should still see no Engine.exceptions and the expected landing.